When a connected HART-IP device goes away and a command is then sent to it, the transaction should end in a plain communication error, just as it does when a device never replies. It should not fail some other way. After that, disconnecting should still work normally.

In the DTM's send path, the code calls _socket.Send and compares the result with socketSendMsg.Length, and it waits for a reply only if the two match. Nothing around that call catches errors. If the device process has stopped, the host probably answers with ICMP, and a later Send on the UDP socket can throw a SocketException. That exception escapes the transaction instead of turning into the error result that a missing reply produces. I plan to catch SocketException around the Send, keep sent at 0, and set errortxt to "Send error: " followed by the exception message. The existing length check then falls through to the same failure path as no reply. That keeps one outcome rather than adding a separate error branch.

The test I'm writing starts a device on 127.0.0.31, connects, and stops the device. It then checks that Transaction returns a CommunicationError and that Disconnect still returns a DisconnectResponse. The disconnect check matters because the session has to stay usable after the failure.